Hub method names are hard-coded as string literals wherever the pairing and cloud connections register handlers or send messages. The server matches these names case-sensitively, so a typo or a rename on one side silently breaks pairing or command dispatch. The client should take every hub method name from one shared definition.

Right now PairingConnection registers "pairingApproved" and "pairingCancelled" as inline literals, and CloudConnection does the same with "Dispatch" for incoming commands and "Receive" for outgoing envelopes. The comment already warns that the names are case-sensitive and have to match what the server sends. Nothing enforces that, though. If a name is misspelled, or the server renames a method, the handler simply never fires and nothing reports an error. The casing is also inconsistent between the two hubs, camelCase in one and PascalCase in the other, which makes slips easier.

I'll put the names in a single HubMethodNames class and point both connections at it. A constant per call site would still scatter the names across files. The constant values have to stay exactly the same strings so the wire behaviour doesn't change. Other places probably use these names too, such as tests or server-side code, and they need a look. A test should check that each constant equals the string the server expects.